The order history service can list orders for an affiliate over a date range, but it cannot report the total value of those orders. Affiliate reporting needs that sum for a given affiliate, status filter and date range, and the summed figure should match the orders the listing finds.

In the test, FindOrdersByAffiliate returns two rows for the affiliate when the status filter is "-1" and one row for "1", over a window from yesterday to tomorrow. Nothing yet returns the money value for the same query, so callers would have to loop over the DataTable rows and add up the totals themselves. I want OrderHistory to offer a total by affiliate that takes the same affiliate, status, first and last arguments as FindOrdersByAffiliate. It should probably use the same filtering, with "-1" meaning any status, so that the two can't disagree.

The test pins down the "-1" case, where both of the affiliate's orders count and the sum is 50D. I should check that this equals the combined totals of the two orders the fixture creates for the affiliate. It is a Decimal, so the return type should be Decimal. An empty result should probably give zero rather than DBNull, and I still need to check how the data layer handles a SUM that finds no rows.